The tray app subscribes to the connector's Connected and Notified events with two identical copies of the code that updates the tray state on the UI thread. Any change to that logic must be made twice and could drift. Both events should share one handler, with behaviour unchanged.

Right now the constructor creates a ServerConnector and attaches two separate but identical lambdas to Connected and Notified. Each one marshals to the UI thread with _dispatcher.BeginInvoke and calls ShowState(e.Type). Nothing is broken. The duplication just means a future change to how the state is shown, such as extra logging or a different dispatch priority, has to be made in two places.

I'll declare the lambda once as a local of type NotifiedEventHandler and subscribe that same instance to both events. This only compiles if both events are declared with that delegate type, which I still need to confirm in ServerConnector. Although both subscriptions share one delegate instance, any later unsubscription from one event won't affect the other. ServerExited and UnsupportedRip do different work, so they keep their own handlers. A check should confirm that both a connect and a notification still update the tray icon on the UI thread.